The product has been renamed to Rvolution, but this favourite-scene code still uses the old Valvatro names for the shared API library, the business singleton and the firmware bridge. Those names are being renamed across the project, so this file will stop compiling and will keep the old brand in the source. The favourite-scene code should use the Rvolution names everywhere while recording, replaying and thumbnailing scenes exactly as before. Firmware-facing values, such as shell commands, property keys, task names and file paths, must keep working with the device as they do today.

This helper records a favourite scene, replays it between a start and an end time, and takes a thumbnail. It reads the playback position by running "getprop dunehd.media.position" through ValvatroPluginFirmwareBridge. It only plays when ValvatroBusiness.Instance.Settings.UseIntegratedPlayer is on. It stores the recorded values in a FavouriteSceneContainer from the shared API library. That library is pulled in with the alias ValvatroCommonApi, which points at Valvatro.Api.Common, and the file uses the alias for Media, MediaType and the container types.

The need is a product rename. The shared contracts namespace becomes Rvolution.Api.Common, and the business and bridge classes take the Rvolution prefix along with it. Other parts of the project make the same move. The API client switches its usings to Rvolution.Api.Common and its sub-namespaces and reads RvolutionBusiness.Configuration. ApiHelper does the same for its Media, MediaType and TechnicalInfo conversions. Once those types no longer carry the old names, every reference here fails to resolve, so this file has to move in step.

I want to keep an alias and not replace it with a plain using directive. ApiHelper shows that the app has its own Media, MediaType and TechnicalInfo models next to the API ones. An unqualified Media in this file could therefore clash or bind to the wrong type. Renaming the alias to RvolutionCommonApi keeps every qualified reference unambiguous and keeps the edit mechanical. The choice is between a name-only change and a restructuring, and I want the name-only change so behaviour cannot drift. The public method signatures that use API types are StartPlayingFavouriteScene, StartRecordingFavouriteScene, TakeFavouriteSceneThumbnail and GetNewFavouriteScene. Each keeps its shape and changes only the qualified type in its parameters or return value.

The edge cases here are values that look like branding but are really contracts with the device or the shell. These values stay exactly as they are:
- the "getprop dunehd.media.position" key
- the "input keyevent BACK" command
- the "StartRecordingFavouriteScene" string passed to StopTask, which probably has to match a task name on the bridge side
- the "/tmp/FavouriteScene.txt" path
- the hard-coded "/system/xbin/su2 chmod a+x '/tmp/ffmpeg'" command

None of these contain the old brand, so leaving them alone is both correct and required. The logic also stays as it is. That covers the null scene returned for blank, unparsable or reversed times, the 3600-second threshold for correcting a movie's runtime, and the early returns for ISO files and folders in LaunchVideo.

The rename reaches beyond this file. The bridge and business classes themselves need to be renamed. The soundtrack helper's exception namespace also moves to RvolutionSoundtrackHelper.Exceptions. If any of these are MonoBehaviours or are referenced from scenes or prefabs, Unity ties the class to its file name and serialized references. That probably needs a look so that no component silently goes missing. Assembly definitions, package references to the shared API library and any reflection-based lookups by type name also need to be checked. After the edit I will search the whole project for leftover "Valvatro" occurrences in code, comments and configuration.

Tests should show that nothing changed except names. The project must build with no remaining references to the old namespace or classes. The existing favourite-scene behaviour should still hold: GetFavouriteSceneValues turns start 120 and end 180 into a duration of 60, and returns null for blank or reversed inputs. Replay should still be skipped when the integrated player setting is off. A simple check that the firmware command strings and the task name passed to StopTask are unchanged guards against an overeager find-and-replace.